When a Gen1 restore copies a file whose stored data ends before the recorded size, the destination is still left at full length with its tail filled with zeros. The same happens when the copy throws or the task is stopped partway. A later restore run can then skip that file because it already exists, so the corrupt copy stays in place without anyone noticing. An incomplete restore should leave no file behind. Other files in the same run should still restore normally.

Right now the restore loop opens each destination with FileMode.Create and calls SetLength to the thumbprint size up front to reserve the space. It then streams the data with CopyTo, which takes a progress callback that returns !Terminated. Nothing afterwards checks how many bytes actually arrived. A source that runs short, a stop request, or an exception in the middle of the copy all leave a file that looks complete by size. The catch block only logs and counts the file as not sent, then moves on, and the bad file stays on disk.

I want to keep the presizing, because reserving the space at once is worth keeping. I also want to keep the catch-and-continue behaviour. So I'll make sure every incomplete outcome ends up in that catch, and clean up there. I'll track how far the copy got through the oldPos value the callback already updates. After CopyTo returns, if oldPos differs from entry.Thumbprint.Size, I'll throw an EndOfStreamException that states both numbers. A local incomplete flag goes up just before SetLength and comes down only after the using block has closed the stream. The catch then calls Storage.DeleteFile(absolutePath, true) only when the flag is set. That way an earlier failure, such as the path check or a failure to open the file, never deletes something this run didn't create. Deleting after dispose also keeps the handle from blocking the delete. A stopped copy counts as short too, so it is removed the same way.

The test should truncate a stored data file to half its length and run the restore. It should then assert that the task still completes, that no file with the affected name exists in the target, and that an intact sibling file is restored byte for byte.